The ping action's summary always comes out empty, so the configured name and IP address never show in lists. It should show the name, with the IP address in square brackets after it, or just the IP when there is no name. Relatedly, sending honours only one ping and never reports success.

Right now the Summary getter in PingActionSettings builds a StringBuilder, appends nothing, and so always returns null. The class doc even says SendCount is only stored and shown, because PingAction sends a single ping and never sets success. I want the settings side to describe the action. If Name is populated I append it. If IpAddress is populated I append it as " [ip]" after a name, or on its own without one. An empty builder still yields null, so when neither is set the behaviour stays as it is now.

I'm using Populated() for both checks so whitespace or empty strings are treated as unset, which probably matches other settings classes. The doc comments here also need updating. Alongside this, PingAction should loop SendCount times and OR the statuses together.

Tests should pin down four cases: name only, IP only, both giving "Name [ip]", and neither giving null.